Right-clicking a selected row in the sample grid should keep the selection and still open the context menu, and it doesn't reliably do both today. Separately, samples without lock mass correction data should always be deselected, including rows that are scrolled out of view or sit in collapsed groups. Today those rows stay selected.

The grid's right-click guard handles PreviewMouseRightButtonUp and marks it handled. That is the wrong half of the click. Selection changes on the button-down, so the guard probably doesn't stop it. Marking the up event handled is also what can keep the context menu from opening. The fix is to handle the preview of the button-down instead and leave the button-up alone so the menu still opens. The XAML wiring that names the handler probably needs the event and handler name changed to match, so that needs a look.

For the lock-mass pass, I deselect through ContainerFromItem and set IsSelected to false on the DataGridRow. Rows that aren't realized return null and are silently left selected. When there is no container, I'll remove the sample from dataGrid.SelectedItems. Going through SelectedItems for every row would also work. I'm keeping the container path for realized rows and only falling back when the container is null. A test should select a sample that lacks lock-mass data, sitting inside a collapsed group or scrolled offscreen, and check that it ends up deselected. Another should check that a right-click keeps a multi-row selection and still shows the menu.